The check for whether a render's WAV file is missing or empty builds the same path twice and touches the file system twice in one long condition. It is hard to read. It should behave exactly as now, deciding when to wrap without --wave, just more clearly.

Right now the condition builds renderDir + "\\" + currFileName + ".wav" twice. It calls File.Exists on it and then makes a fully qualified System.IO.FileInfo to read Length. That is two lookups and a long line, and the two path strings could drift apart if someone edits one and not the other. A single FileInfo for the WAV, tested on its Exists and Length, expresses the same rule once. I use the plain FileInfo name, which assumes System.IO is already imported; that still needs a look, since the fully qualified name might have been written for a reason.

The short-circuit order matters. Length throws on a file that does not exist, so the existence check must still come first, and the || keeps that. The outcome stays the same: a missing or zero-length WAV selects the argz without --wave. A test should pin down three cases, no WAV, an empty WAV, and a non-empty WAV.